The profile "Datos generales" test only checks the empty-name validation, so a wrong NIF and a form that is saved before the Sexo combo has loaded both go unnoticed. The test should also enter an invalid NIF and confirm it gets its own error message, so this validation stays covered.

Today the test opens Carmen's profile and waits only for the Nombre field to show "CARMEN". It then clears the name, taps Guardar, dismisses the "No se ha podido guardar. ¡Revisa los datos!" dialog and checks that tapping the name field shows "El nombre es obligatorio." The NIF validation path is never exercised, so a broken NIF check would pass silently. I also want to wait until the Sexo combo shows "Femenino" before editing. Otherwise the form may still be loading when the test types, which probably makes the save result flaky.

I'll keep this in the same invalid-save scenario rather than writing a separate test. While clearing the name, I'll also type "12345678A" into NIF, which should be rejected. After the first "Aceptar", the test taps the NIF field, waits for "NIF incorrecto." and accepts again. This pins down that each invalid field reports its own message after one failed save. The later steps that restore the name may also need a valid NIF before the save can succeed, so that part still needs a look.